Several knight behaviours in the medieval level take their tuning numbers from constants that have nothing to do with them. Knight charge distances are derived from the archer fire rate, the offensive knight's hit cooldown and the stone throw speed reuse the tree-shake constant, and the knights' catch-up and charge speeds hard-code 1.6 instead of following the character's move speed. Retuning archers or tree shaking therefore silently changes how knights fight. Each behaviour should have its own value, with catch-up and charge speeds tied to the character's movement speed, and gameplay otherwise left as it is.

Right now the knight code borrows unrelated tuning fields as if they were handy numbers. When the defensive knight's rage triggers, it calls StandardBehaviour_MoveTowards with ArcherFireSpeedInSec * 0.375f. The offensive knight's strike uses ArcherFireSpeedInSec * 0.625f. The re-hit cooldown on the offensive knight's weapon check compares LevelTime - lastHit against BulletTreeShake. The stone throw's stoneDeltaDist is scaled by BulletTreeShake. None of these have any link to archers or trees. The link is only numeric, so a designer who touches ArcherFireSpeedInSec or BulletTreeShake changes knight behaviour without knowing it.

The fix I want keeps behaviour the same and cuts those links. For the two MoveTowards calls I will write the numbers directly as 3.0f and 5.0f. Those are what I expect the old products to come to, but I still need to look up the current value of ArcherFireSpeedInSec to confirm it. The same goes for 0.25f in the hit cooldown and in the stone lerp: that is what I expect BulletTreeShake to hold, and I need to check it. If any of these values differs, this stops being a pure cleanup, and I would rather find that out before writing the literals.

The speeds go the other way. The defensive attack and offensive attack coroutines compute CatchUpSpeedPerSec, and UpdateKnightHunter_Move_Coroutine computes ChargeSpeed. All three start from a bare 1.6f multiplied by CharacterSpeedFactor. The names say these are meant to keep pace with the player, so the honest source is CharacterMoveSpeedPerSec. In these three places I am deliberately adding a real dependency, not removing a false one. I need to check that CharacterMoveSpeedPerSec currently equals 1.6. If it does not, knights will get faster or slower, and that has to be a deliberate tuning decision.

I considered adding new named knight constants instead of literals. The nearby code already uses inline literals for the same kind of tuning: the 0.75f hit radius, the 10.0f timeout, BaseStoneMinDelta as a local. Literals match the existing style and keep the change small. Named per-behaviour fields could come later if designers want to tune these values. The other level controllers get the same treatment for their own borrowed constants, so the approach stays consistent across levels.

Edge cases are mostly about keeping values equal. The offensive hit cooldown decides how often a single swing can register. If 0.25f does not match the old BulletTreeShake, players could take multiple hits or miss hits. The stone lerp factor feeds Mathf.Clamp01 on stoneLerps, so a different scale would change arc timing but stay bounded. The MoveTowards distance arguments control when the rage and strike loops stop. Both loops are still capped by the LevelTime + 10.0f timeout, and the rage loop also exits on charDead, so a mistake cannot hang the coroutine.

For testing, I would pin down that the knight charge, catch-up and strike distances, the hit cooldown and the stone throw timing are unchanged when ArcherFireSpeedInSec and BulletTreeShake are changed. That proves the coupling is gone. Separately, I would check that knight catch-up and charge speeds scale with CharacterMoveSpeedPerSec and CharacterSpeedFactor. A before-and-after comparison of the computed values with the current constants would confirm there is no unintended gameplay drift.